A formula text item's persisted content is lost on load. Loading it resets the item to its defaults, so the formula text and its language come back empty. That breaks any field or model that stores a formula. Loading should restore both values.

Right now FormulaTextItem.Charger only calls Initialiser and returns an empty RetourAvecListErreur. It never reads anything from the GroupePersistantDico, so Texte and GetLangue stay at whatever Initialiser sets. Owners are starting to load their formula items through groupe.Charger. One example is the field loader reading "FormulaText" and "QualityFormulaTextValidation". Each of those calls ends up here, so the gap matters now. The fix is to read the text with n.GetString(..., string.Empty) and pass it through OterDiese. That matches how the field loader handles Description. The language comes from n.ChargerEtObtenirLaValeur with default(EnumLangue) as the fallback. Both calls use the default when the key is missing.

The keys come from StringTable2.Decode, as in the filter and user loaders. Those keys are probably the same ones the save path writes, which still needs a check. The y (Gray) flag is not used here. Whether Gray files store formulas under other keys also needs a look. Extension methods like OterDiese need the GalroVik.FW.Helper using. A test should round-trip a formula item, checking that text and language come back. It should also load from a group missing both keys and expect an empty string and the default language.